When a 3G3MX2 drive model string is parsed during discovery, the Specifications field always comes out empty, even though the model string includes a specification part. Discovered 3G3MX2 drives should report their specification correctly so that identification and anything downstream that depends on it works.

In the 3G3MX2 branch, the model settings are filled from named regex groups via RetrieveGroupValue: "TypeOption", "Voltage", "Capacity" and one for the specification. The specification lookup asks for a group called "Specifications". The regex probably names that group "Specification", singular, so the lookup finds nothing and Specifications ends up empty. The property name is plural, which is probably how the mismatch happened. I still need to confirm the exact group name in the 3G3MX2 pattern before relying on this.

I'll change the requested group name to "Specification" and leave the pattern alone, because other code or patterns may already use that group name. Specialspecifications stays set to string.Empty, and Capacity parsing is left as it is. A test should parse a valid 3G3MX2 model string and check that Specifications matches the expected substring. It should also check that TypeOption, Voltage and Capacity are unchanged.